The HTML-to-text stripping helper loses visible content when a page has more than one script or style block: everything from the first opening tag to the last closing tag disappears, including ordinary text in between. Each block should be removed on its own, and the text between blocks should be kept.

The helper builds regex_script and regex_style as greedy patterns, "<script[\s\S]+</script *>" and "<style[\s\S]+</style>". Because [\s\S]+ is greedy, the engine runs to the last closing tag in the input. A page with two script blocks and a paragraph between them therefore loses the paragraph. The existing comment even describes this behavior. Making the quantifier lazy, +?, ends each match at its nearest closing tag. I prefer that to hand-parsing tags or a negated character class, because the closing tag is a multi-character sequence and the lazy form is a one-character fix that keeps the rest of the pipeline untouched. I will also update the comment so it states the lazy behavior.

Some edge cases stay as they are. The style pattern still allows no space before ">", while the script pattern allows spaces. The lazy form still needs at least one character after "<script", and case sensitivity depends on the options used where these patterns are applied, which I still need to check. A test should feed two script blocks and two style blocks, each pair with text between them, and assert that the text survives while the block contents do not.